The UI tests that press a button which opens a modal picker move on as soon as the dialog's window is hidden. The handler that called the dialog may not have finished applying the selection to the grid by then, so the asserts that follow can race it. The tests should continue only once that calling handler has actually returned, and any exception it throws should surface in the test.

Today the requisition loop fires repositoryItemButtonEdit2_ButtonClick through screen.BeginInvoke and drops the result. It then waits for FrmSelectCLQG to appear, focuses a row, clicks com_btn_confirm, and polls until dlg.Visible turns false. A modal form becomes invisible as ShowDialog unwinds, but the handler still has work to do after ShowDialog returns, such as writing the picked line into the grid. So "hidden" is not the same as "done". The next AddNewRow or the order-line asserts can run against a half-updated screen. Any exception from the handler also vanishes, because nothing ends the BeginInvoke.

I'll start the handler with erp.Post, keep the IAsyncResult, and replace the visibility poll with erp.Returned(pressed, ...), which probably blocks until the posted delegate completes and rethrows what it threw. I'm choosing this over tightening the poll, because no dialog state can show that the caller has returned. The same pattern needs to go into the other picker, 提醒设置, 变更历史 and print-button tests so they all behave alike. The test should pin down that each picked requisition becomes an order line only after the handler has finished.